Every test class boots the game and plays its own way to the Select page, and the copies have drifted. Some skip the title with "wait 4", EventCover and Skip. Others use "wait 3.5", and one leaves out EventCover. Several classes also repeat the same helpers for the last loaded scene and for whether an animator layer is in or fading into a state. When the title flow or its timing changes, each copy has to be fixed by hand, and a stale copy fails in a confusing place. The wanted outcome is one shared, checked way to reach Select, one place for these helpers, and every test using them.

Right now this class seeds its Way table with a "Select" step that waits 4, taps EventCover, taps Skip and waits 4. It also has its own private Current property that reads the last entry of EngineHost.LoadedScenes. PlayTo walks the table and asserts Current after each step. Other classes repeat the same boot with their own timings. The P002 path uses "wait 3.5" and no EventCover tap, and it splits the later waits into "wait 9" and "wait 2". SelectTests has a private ToSelect, and two classes each have their own Plays helper, one with a layer argument and one fixed to layer 0. Keeping these in sync is the real cost.

I'll put ToSelect on TestGame itself. It runs the skip, asserts Select, and returns the game so calls can chain as new TestGame().ToSelect(). I'll also move Current and a layer-taking Plays there as statics. A base test class is the other option, but these are plain xUnit classes that build a TestGame on the spot. Hanging the helpers on TestGame keeps them beside Run and needs no inheritance. In this file the Select row leaves Way, so PlayTo starts from ToSelect. Asking for "Select" now needs an explicit early return, because the loop no longer meets a row with that name. The other rows still assert TestGame.Current after each step, and the back-navigation tests switch to TestGame.Current too.

The other callers have to follow. SelectTests' ToSelect shrinks to a one-liner, and the P001, P002, P003, photo and replay setups drop their hand-written skip. The P002 path changes timing, so it needs checking that "wait 11" after tapping 1001_Root still reaches P002. The dance test passes layer 0 explicitly. The tests themselves pin this down. Every scenario should still land on the same scene, and ToSelect's own assert catches a broken skip once, in one place.